The stadium generator's capacity badge never updates. Moving the capacity slider or changing the generator options leaves the badge's capacity figure and tier title stale or blank. The badge should show the chosen total capacity and its FM26 prefab capacity bracket, so users can see what they are generating.

Right now UpdateCapacityTierDisplay is an empty method, so whoever calls it with a total capacity gets no visible result. The procedural render path is being extended to compute a clamped totalCap and call it, so the method now has to do its job. I'll write the capacity into TxtGenBadgeCapacity with N0 formatting, to match the stand stats. The tier title comes from GetFm26PrefabCapBracket, the same helper the prefab code label uses, so the badge and the code cannot drift apart. Both controls get null checks, like the other generator controls, because the render can run before the XAML elements exist.

In the save path I'm also clarifying the pitch-size comment. double.TryParse there uses the current culture, which is the culture LoadStadiumData formats the text with, so decimal separators round-trip. A test should pin down that the badge shows the bracket for values at the clamp bounds.